In the rich-text layout, words start flush at the left edge and are wrapped right up to the full width. A highlight painted behind a word at either edge has no room for its rounded or padded edge and gets clipped. Text should sit a small distance in from both the left and right sides, so that highlights show whole. Paragraph and `\li` indents should still work as they do now, measured from that inset.

Today the layout class starts `X` and `Indent` at zero. A `\li` control word sets `Indent` to its value N, and a new paragraph resets `Indent` to 0. `PlaceWord` wraps when `X + Wide > Width` and `X > Indent`. So the first word on a line is placed at pixel 0, and a line may run until its ink reaches the very last column. A hilite style draws slightly beyond the text it covers, so its edge falls outside the drawable area at both sides. The cause is simply that the layout has no margin on either side.

I'll add a small constant margin for left and right, with a comment saying it is room for a hilite's edge. `X` and `Indent` start at it. `\li` becomes the margin plus N. A paragraph break resets `Indent` to the margin. The wrap test compares against `Width - Margin`. I'm keeping it one constant rather than scaling it into each highlight's drawing, because offsetting the layout once keeps every stored `Piece.X` consistent for painting and hit-testing. I'll still check that any click-to-word mapping uses `Piece.X` and doesn't assume text starts at zero.

The `X > Indent` guard stays as it is, so a single word wider than the whole line still sits on its own line rather than looping. A test should pin down three things:
- The first piece of a line lands at the margin.
- A `\li` line starts at margin plus N.
- No piece's ink extends past `Width - Margin` except an over-wide lone word.